When a human player stands still with the ball and the ball is judged contested, no CPU opponent goes to win it back. Covers are not handed out while the ball is contested, so the nearby rival only marks from a distance and never closes in or tackles. The match can stall around an idle carrier. The wanted outcome is that the CPU player nearest the ball presses the carrier and tries to take the ball. An untouched side should still let the match play on to half time and full time.

In PlayerCover's update, pressing depends only on m_bFirstCoverer. Only a first coverer whose opponent holds the ball may slide-tackle within m_fSlideTackleDistance. Only he targets the ball rather than the opponent, and only a first coverer uses the gap lerped from m_fMarkDistance to m_fPressDistance by intensity. Every other coverer keeps m_fMarkDistance and stays goal-side of the man. That flag comes from handing out covers, which does not happen while possession is contested. So a rival who is told to cover the carrier by the new checkPressCarrier path in PlayerFollowFormation will probably not be a first coverer, and he would just shadow the carrier.

I want pressing to also turn on when this player's opponent carries the ball and he is the teammate closest to it. I check that with m_oMyTeam.getPlayersSortedBy(TeamEntity.Sort.ByDistance, ball position)[0]. Working this out on the spot avoids depending on how the first-coverer flag gets assigned. I compute bCarries once and derive bPress from it. The tackle branch and the ball-as-target choice then require bPress && bCarries, and the press gap requires bPress. For a first coverer the behaviour stays as it is: his gap still depends only on the flag, and he still marks the man when the opponent is not carrying. A non-first coverer who is not nearest the ball keeps the plain mark distance. The sort runs only when the opponent carries, because of the short-circuit.

Tests should check that an idle human carrier with one CPU rival a few metres ahead, sent back to formation, loses the ball to that rival within a bounded time. A full match with the pad left idle should reach half time and full time.